When a sign-in fails for a reason that is not specifically handled, the user is told the sign-in "was retracted". The result-code detail passed along is dropped, so the message misleads and hides the cause. The default case should say the sign-in failed and give that reason.

In the switch over resultCode that builds the sign-in status message, the default branch formats the same localized string as the "retracted" case, "sign_in_for_1_s_at_2_s_3_s_at_4_s_was_retracted_". It passes five arguments: user ID, server name, server URL, the formatted session date, and ElleBexIDMessages.messageContentForResultCode(resultCode). The retracted template probably has only four placeholders, so the fifth argument is silently ignored. Every unrecognised failure then looks like a retraction, and the actual reason never reaches the user.

The fix is to point the default branch at a failure template keyed "sign_in_for_1_s_at_2_s_3_s_at_4_s_failed_due_to_5_s_", which has a slot for the reason. The argument list stays as it is. I need to confirm that this key exists in every SecLocString resource, and that its placeholder numbering matches the argument order with the reason last. If it doesn't, the reason still won't appear, or string.Format could throw. A test should drive an unhandled result code through this path and check that the message says the sign-in failed and includes messageContentForResultCode's text. It should also check that the explicit retracted case still produces its own wording.